The table scene's builders only get a table partway there. Several things a player can see do nothing or are missing. A seat's item buttons can't be expanded, picked or used on a player. The jackpot has no winners list. The task chest that appears after a round can't be opened or closed. The shared bank's partner list, share chooser and partner message have no prefabs. The stand-up button is absent. These built scenes should work like the real table, so that tests can drive items, the jackpot, the chest and the partner bank end to end.

Today the seat prefab gets its GameSitDownPlayerInfo, a click handler on backgroundSprite and the effect component, and nothing else. The expand button, the mode touch area and the six interact objects carry no colliders or messages, so nothing on them responds. The table root registers only the two message boards. It adds a back button on the non-phone branch and a chat, but no jackpot and no stand-up button. PartBanker builds only "partButton" and the "partBanker" panel. Anything the part button opens, meaning the list, its rows, the chooser and the message, has nothing registered under the names the handlers load by.

The cause is simply that these pieces were never assembled. Each feature's scripts already reference named children and message names: expandButtonClicked, OnClickBePart, onClickUnPart, OnClickApply, ShowStarListPanel, onWinner/onInfo and close. All they need is objects wired with colliders and UIButtonMessage targets. I'll add a small On helper that adds a BoxCollider and a UIButtonMessage with a target and function. That beats repeating the four lines everywhere. I use it only where a script exposes a method by name, and keep Button<FPClickDestroy> for plain close buttons, as elsewhere.

On the seat, the modeTouchArea behaves differently by platform. On phones it should send showInfo. Elsewhere it sends "toNoramlaStatus", and I keep that name exactly as spelled, because it is presumably the method's name. The six item buttons get indices 1 to 6 and start inactive. The GamePayItemButton with its itemSprite also starts inactive until an item is picked. The message uses "OnClickCencal" for cancel, spelled oddly but presumably matching the method, so I pass it through unchanged. The select-status child name also contains an odd control character, which I leave alone.

The jackpot is the fiddliest part. StarListPanel exposes a single WinnerTitle, but there are three title variants: nine, gaoji and double. I build all three under the list, each inactive, and let WinnerTitle end up pointing at the last one assigned. That is the inspector's default id, which probably means the double title. The two tabs become UICheckboxes sharing the list as radio root and event receiver. The winner tab starts checked and sends onWinner, and the info tab sends onInfo. StarList needs a row prefab with name, num and time children, and a UIGrid under StarListp. The task chest and the "packtot" jackpot animation are registered as resources on the table, since they appear after a round rather than at load.

For the partner bank, registration happens inside PartBanker so that only tables with partners get it. PartnerList finds the grid under "list" and fills the remaining fields by name. ShareChooser wires the apply button and its btnLabel. Then the slider's event receiver is pointed at the root, and add/sub are wired. Rows are a panel plus a PartBanderItem. Fill presumably resolves the remaining named fields, which is still worth a look for each type.

Tests should run these flows through clicks. One should take a share through the list, the add button and apply, then see the share row and leave through unPartBtn until the status returns to 0. Another should have a round's result open the task chest and close it via FightingUpClose while the seat's change label still shows. A third should open the jackpot list, feed it a winner row, check the name, and toggle to the info tab so the title shows and the list hides. The stand-up button should also be checked to exist on non-phone tables.